The single-instance wait-handle setup in CaptureAndTray.Model copies its name parameter into a local `eventName` variable that adds nothing. The extra alias makes the method harder to follow. The method should use the name parameter directly, and its behaviour should not change.

Right now the method copies `name` into `eventName` and never reassigns it. It uses `eventName` in two places: when it tries to open an existing handle with EventWaitHandle.OpenExisting, and when it creates a new AutoReset EventWaitHandle after `createdNew` turns out true. The local is a plain alias, so a reader has to check that it never drifts from `name`. I'll delete it and pass `name` straight to both calls. I'm not adding a computed name with a prefix or suffix, which the alias might seem to invite, because that would change which event a second instance opens and break its connection to the first.

The catch block, the `createdNew` flag and the ThreadPool.RegisterWaitForSingleObject registration with `command` as state all stay as they are. No other code needs updating. A test should check that a handle is created under the given name when none exists, and that a second call with the same name opens that existing handle instead of registering another wait.